Several helper methods in LogicAlakzatokKirakasa3 that coerce an incoming object into a string[,,] grid each declare an extra local object (array0, source0, destination0, array1_0, array00). Each one is assigned in a chained assignment alongside mySrcArray or myDstArray and is never read afterwards. These dead locals add noise, draw unused-variable warnings, and make the already repetitive coercion blocks harder to read and maintain. Please clean them up so every coercion block only keeps what it actually uses. Behaviour must stay exactly the same: the same grids, the same coercion results and the same outputs.

Each of these methods follows the same pattern. It declares an object local, mySrcArray or myDstArray, and assigns it the incoming parameter through a chained assignment that also stores the value into a second local such as array0, source0, destination0, array1_0 or array00. It then calls RuntimeServices.Coerce on mySrcArray/myDstArray when the parameter is not already a string[,,], and casts the result into the typed grid (grid, sourceGrid, destinationGrid, grid1, grid2, build, target). The second local is written once and never read again. It does no work and only clutters the code.

The simplest fix is to delete each unused declaration and shorten the chained assignment to a plain one, so that mySrcArray = source or myDstArray = destination, and so on. I could also go further and fold the whole block into a single helper that coerces an object into a string[,,]. The repetition suggests it, but that changes more structure than this task needs, and it would touch method shapes that other code may rely on. Keeping the edit to dropping dead stores leaves the control flow identical and makes review trivial.

I need to check the edge cases around names and order. The is-checks test the original parameter, not the local, for example !(source is string[,,]) and !(array1 is string[,,]), so removing the extra local does not change which branch is taken. The assignment order also stays the same: the local still receives the parameter before any coercion. In the comparison methods the parameters are named array1 and array2, so the removed locals array0 and array1_0 are only similar to parameter names and do not alias or shadow anything still in use. The grid-copy methods still call InitArray(destinationGrid) and still clear the destination first, and nothing there referenced the removed locals.

Nothing else in the file needs to change, because the removed names are method-local and unused. I should still search the class once for any remaining reference to array0, source0, destination0, array1_0 or array00 to be sure none is read further down in a long method body. If one were, the build would fail and show it at once.

Since this is a pure cleanup, tests should pin down that behaviour is unchanged. Passing a real string[,,] should produce the same grid as before. Passing a value that needs coercion should still go through RuntimeServices.Coerce and give the same result. The copy and rotate helpers should still fill the destination the same way, with unmapped cells left empty. The equality check between two grids should return the same answer for equal and unequal inputs. Existing tests for LogicAlakzatokKirakasa3, if there are any, are probably enough, and a clean build without unused-variable warnings for these methods is the other thing to confirm.